After signing in to Dropbox again, the screen reloads the root listing but keeps the old folder name and back history. Also, when listing requests overlap, the file list can show entries twice. A new sign-in should start cleanly at the root, and the list should show only one listing.

When the sign-in result comes back and the network is available, the code calls GetRootInfo(RootDir). It does not touch _folderStack or FolderName. So after signing in again, the title still names the last folder. Going back would also walk through folders from the earlier session. I want to empty _folderStack and set FolderName to RootDir right before the root is listed. The SkyDrive screen gets the same reset on its sign-in path. Its failure handling for listings is a separate fix.

The listing code clears _metadata only before it sends GetMetaDataAsync. If a second request starts before the first one answers, both callbacks append to the list, and the entries add up. I will keep the clear before the request, so the list stays empty while loading. I will also clear inside the response callback, so each response replaces the list instead of adding to it. Cancelling the earlier request might look cleaner, but I'm not sure the client supports that, and clearing in the callback is a small, local change. I still need to check that the callback runs on the UI thread before it touches _metadata. Tests should check two things. First, a sign-in after navigating shows the root name and leaves nothing to go back to. Second, two overlapping listings leave one copy of each entry.